The SQL Server backup page misbehaves in a few places. When it is opened a second time, checking a database in the backup list, or selecting or pressing a key in the restore list, is handled once per earlier visit, so the shown backup size comes out wrong. In "both" mode, removing a backup set probably finds no set because the name it looks for does not match the saved one. The local/both error path can itself fail. A restore can hang if the server answers quickly. Each event should be handled once, the right set removed, and restores should move on reliably.

The launch code clears and rebuilds the columns of lvwBkpDatabases and lvwRstDatabases every time, then subscribes m_ListViewControl_ItemCheck, m_ListViewControl_SelectedIndexChanged and m_ListViewControl_KeyDown with +=. The existing comment already admits the result: each later launch adds another subscription, so one check of a database runs the size handler twice on the second visit, three times on the third, and so on. I unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing in C#, and a freshly built delegate with the same target and method compares equal, so this works on the first launch too. A "first launch" flag or moving the wiring into the constructor would also work, but unsubscribing right where the subscription sits keeps the logic in one place and does not depend on how the control is built.

The set-name code for removal adds the "[Local]" suffix only when rbLocalBackup is checked, and its own comment says it must produce the same name SaveBackupSet uses. I expect SaveBackupSet adds "[Both]" when rbBothBackup is checked, so in that mode the removal looks for an unsuffixed name and finds nothing. I still need to confirm the exact suffix in SaveBackupSet before relying on it. Once it is confirmed, I add a matching "[Both]" branch and update the comment so it no longer says that only local mode adds a suffix. Online mode still gets no suffix.

In the catch block of rbLocalOrBothBackup_CheckedChanged, the fallback takes backupLocation[0] without checking the length. If backupLocation is empty, which is a likely reason to be in the catch at all, the indexer throws from inside the handler and the error escapes. I wrap the fallback in a length check. With an empty value the destination text box is simply left as it is. The trace line still records the original failure.

The restore loop deletes the per-file error log, sends SQLRestore, and only then sets restCompleted to false. The reply handler in Instance_MessageReceived sets it back to true. If that reply arrives between the send and the reset, the loop wipes it out and keeps polling with DoEvents and the one-second sleep for a reply that has already come. The old comment argued that resetting later guards against a late reply for the previous file. But the loop only reaches the next file after that reply has set restCompleted to true, so resetting before the send loses nothing and closes the race. I move the reset ahead of the send and reword the comment.

Edge cases: -= is harmless on the first launch. The "[Both]" name needs to match the save path exactly. An empty backupLocation is the only case the new check skips. Nothing else in the per-file flow should depend on the order of reset and send, but I want to look at the message handler to make sure it sets restCompleted only for SQLRestore replies.

A test should launch the control twice, add one database row with a size, check it, and assert that the size label shows that one size rather than a doubled total. That pins down the ItemCheck fix. Similar checks could cover the restore list's selection and key handlers. Ideally a test also confirms that removing a set in "both" mode finds the set that was saved in that mode.